When the middleware runs under Mono, its checks on helper programs such as Tiger.Function.Console do not work. A managed .exe started from the service runs inside a Mono runtime process, so a lookup by program name finds nothing. The service then believes the console is not running and may start another copy, and a kill by name leaves the old one alive. The same lookups should find such programs under Mono as they do on .NET, where behaviour must not change. Error logging in this area should also reliably reach the Business layer's database log.

Today `MiddleWareController.CheckRunning("Tiger.Function.Console")` guards the start of the function console, and a kill-by-name path does the same kind of lookup. Both rely on `Process.GetProcessesByName`. On .NET this works because the process name is the exe's name. Under Mono, `Process.Start` on a managed .exe launches the runtime, so the process is named something like "mono-sgen" and the program name never matches. `MainModule.FileName` has the same problem: it names the runtime binary, not the .exe. So under Mono the running check always fails and the kill finds nothing.

I want one helper next to `CheckDLLMd5` that both callers can use. It starts with `Process.GetProcessesByName(name)` and returns that unchanged when `Type.GetType("Mono.Runtime")` is null, so .NET stays exactly as it is. Under Mono it also scans `Process.GetProcesses()`. For any process whose name starts with "mono", it works out the program file and compares its name without extension to the requested name, ignoring case. A second helper, `ProgramFile`, supplies that file. For a Mono runtime process that has a `/proc/<pid>/cmdline`, it splits the text on NUL, skips argv[0] (the runtime) and takes the first argument ending in ".exe". Otherwise it falls back to `MainModule.FileName`. Keeping `ProgramFile` separate lets other code that asks a process for its executable get the right answer under Mono too.

I considered special-casing the runtime's process name at each call site. That would duplicate the cmdline parsing, and it still could not tell two different managed programs apart, so one shared lookup is better.

Edge cases. The .exe argument may hold a Windows-style folder written with backslashes, so I take the text after the last '/' or '\\' myself before `Path.GetFileNameWithoutExtension`. On Linux that function would not split on '\\'. Processes can exit mid-scan, and `MainModule` or `/proc` reads can throw for processes we may not inspect. Each iteration therefore swallows its exception and moves on, because one bad process must not hide the one we are looking for. A mono process whose command line has no .exe argument falls back to `MainModule`, which names the runtime and therefore will not match. Duplicates should not arise, since a mono-named process is not returned by the by-name call for a program name. `Skip` and `FirstOrDefault` need `System.Linq`, so I need to check the usings.

Separately, the bare `GlobalHelper.WriterErrorLogToDataBase` calls in this file are to be fully qualified as `Ixdenex.MiddleWare.Business.GlobalHelper`, and the same is done in the other service files. Probably the short name resolves to, or is ambiguous with, another `GlobalHelper` now that namespaces have moved. I still need to confirm which type the bare name binds to. The other members still used unqualified there, such as `_GlobalState` and `version_no`, need the same check.

Beyond this file, `CheckRunning` and the kill-by-name path must be switched to the new lookup. A test should cover the Mono case: start Tiger.Function.Console.exe through `Process.Start` and check that `CheckRunning` is true, that matching ignores case, and that a path with backslashes still matches. Another check should confirm that on .NET the result equals `Process.GetProcessesByName`.